If a full tag reload is requested while a delta fetch is still running, the full reload never happens. The finished fetch's result gets applied and only another delta fetch follows. A requested full reload should actually run, and the outdated fetch result should be thrown away.

When a fetch tracker completes, the handler clears _trackerLoad, applies tracker.Result by its Change kind, and stores result.ChangeMonitor in _deltaRecord. Only then does it check _bReprocess, and it restarts with StartFetchDeltaTags(false, result.TagsSync != null). So a pending reprocess runs as a delta on top of the record just taken from the stale fetch. The first argument is probably the full-load switch, so a full load requested mid-fetch turns into another delta fetch. Meanwhile the outdated result has already changed the tag state.

I'll move the _bReprocess check to right after _trackerLoad is cleared. There it calls StartFetchDeltaTags(true, false) and returns before tracker.Result is read. That means the cancelled fetch neither updates the tags nor replaces _deltaRecord. I considered keeping the rerun at the end and just passing true. I rejected it because the stale result would still be applied first, and for a cancelled fetch the result may be incomplete. I still need to check where _bReprocess gets reset. I also need to check whether anything sets it for reasons other than a full load, since those callers would now get a full reload. A test should request a full load while a fetch is in flight. It should then assert that the fetch's result is not applied, that _deltaRecord is unchanged, and that a full load starts.